Some right-click actions in the Explorer tree act on the wrong location. Renaming a folder changes the label in the tree, but the folder on disk is not moved to the new name. Delete does nothing at all: no confirmation appears for a file or a folder. After a paste, the refreshed listing under the target does not match what is on disk. Rename, delete and paste should all act on the real file system entry behind the selected node, so that the tree and the disk stay in step. Without that, these actions cannot be trusted.

The tree node's FullPath is the node labels joined with _PathSeparator. It is not a usable file-system path until it goes through FormatPath. Most of the control already does this, but a few places pass FullPath straight to the file system. In the folder rename branch, newDir is built from the parent's FullPath. The Directory.Exists check formats it, but Directory.Move gets the source formatted and the destination raw. The delete handler checks File.Exists and Directory.Exists on the raw FullPath. Both probably come back false, so neither confirmation box ever shows. After a paste, the refresh calls to AddFiles and AddDirectories build DirectoryInfo from raw FullPath. They probably read a relative path or a missing one, not the folder that was just pasted into.

The fix is to wrap each of these paths in FormatPath, the same as the code around them already does. I could build real paths some other way, for example by storing them on each node. That would be a wider rework for no gain, because FormatPath is already the single place that does this conversion. The branches inside delete that actually remove the entry, and the cut-as-copy-then-delete path, still need a look to confirm that they also format their paths. The rename already refuses a target that exists, and that check stays as it is.

Tests should drive the context menu over a real temporary folder, with modal dialogs answered automatically. The checks should cover these cases. A renamed folder exists on disk under the new name and not the old one. Delete raises the file or folder confirmation, removes the entry on OK and leaves it on Cancel. After a paste, the node's children match the directory contents.